Opening the automatic emotion popup before the user's profile has loaded crashes, because the question text inserts the user's pseudo without checking that a profile exists. The popup should still open and show its question, just without the name.

In OnEmotionClickedAuto the popup is opened and its question is built by replacing %PSEUDO% in the localized "PopupEmotion_Question" string with AppManager.instance.userManager.profile.Pseudo. The comment there already admits the profile is read without a null check. Because this is the "auto" path, it can probably fire before the profile is loaded. In that case profile is null, the call throws a NullReferenceException, and ShowQuestion, ClearSelection and the onValidPopup listener setup never run, leaving a half-initialized popup on screen.

I'll use a null-conditional on profile and fall back to string.Empty, so the question still reads, only without the name. I'd rather not skip or delay the popup, because the auto trigger should still behave as it does now. Pseudo itself being null is covered by the same coalesce, though Replace would accept a null replacement anyway and just remove the placeholder. I'll also reword the comment to describe the new fallback. A test should open the popup with a null profile and check that the question has no placeholder and that the save listener is still attached.